The match test's blocking loop aims at whichever flying real ball heading toward the goal happens to come first in the ball list, not the one closest to the goal line. With several balls in the air it can aim at the wrong one, miss blocks and time out. It should track the nearest incoming ball, as the keeper helper already does.

In the match test, each frame takes the first ball from Balls() that is flying, is not "FakeSoccer" and has negative z velocity. That is only list order. Keep in GameTest applies the same filter but orders by transform.position.z ascending before taking the first, so it picks the incoming ball with the lowest z. I read that as the one nearest the goal line, since the test aims at z -94. The cause is that two copies of the selection logic have drifted apart, and the match test copy lacks the ordering.

I could add the OrderBy inline in the test, but that keeps two copies that can drift again. Instead I'll pull the filter and ordering into one protected static helper in GameTest, documented as "the nearest real ball still flying toward the goal, if any", and have both Keep and the match test call it. The helper still returns null when no ball qualifies, and both callers already handle that: Keep just advances a frame, and the match test falls back to Vector3.zero. The test should pin down that the loop reaches three blocks within its 3000-iteration limit when more than one ball is incoming.